When a folder is deleted and some files inside its subfolders cannot be removed, for example because they are locked, the caller should get back the full paths of exactly those files. Today it probably does not hear about files left behind below the top level. Callers need an accurate list of what stayed on disk.

DirectoryUtility.DeleteFolder returns the files it failed to delete. I suspect failures inside nested subfolders are not gathered into that result. They are probably lost in the recursion or hidden when the subfolder's own removal fails. The fix belongs in DirectoryUtility, which still needs a look: every level of the recursion has to add its failures to the one result, and the result should list files only. A folder that cannot go because it still holds a kept file should not appear in it.

For the test I need a file that really resists deletion. Read-only attributes or removed permissions do not work, because the tests may run as root, and root deletes regardless. An immutable file set with chattr +i holds even then. chattr may be missing, which starts no process and raises Win32Exception, or the filesystem may refuse the flag. In both cases the helper returns false and the test simply returns, since nothing would fail and there is nothing to check. The finally block clears the flag so the temporary folder can be cleaned up. The test pins down that the result equals exactly one entry, the full path of sub/kept.txt, with no folder paths added.